The v16 ERP integration's record classes, such as the one for STOK_HAREKETLERI, still live under the Dorlaria namespace and are built on the Dorlaria base type and database service. This integration targets Mikro, so these classes should be named, placed and wired under Mikro, with no leftover Dorlaria naming.

StokHareketleriFObj sits in ErpEntegration.Dorlaria.v16.FObjects.Work. It derives from DorlariaFObj and takes a DorlariaDbService, which it passes to the base constructor along with "STOK_HAREKETLERI". That table string picks the table, and each property binds to a column of the same name. I keep the string and every property name as they are, so the column mapping stays as it is. The work is a straight rename. The namespace moves to ErpEntegration.Mikro.v16.FObjects.Work, the base becomes MikroFObj, and the constructor takes a MikroDbService named mikroDbService. I am not adding a compatibility alias, because keeping both names would leave the naming split.

The sibling classes need the same edit: MakinalarFObj, ButceDetayFObj, ArizaGruplariFObj, PersonelEgitmenleriFObj and others. Their using directives also change, including the static import of the base type. The base class and the db service themselves probably have to be renamed in their own files. Any callers that construct these objects still need a look. The test is that the project builds, and that a StokHareketleriFObj built on a MikroDbService still loads and saves STOK_HAREKETLERI with the same columns.